The `btp_IsAssignable` entry points on the generic collection wrappers (for example, `List<RevisionInfo>`) have no exception handling. Other entry points convert failures into error codes. Here, a failure while unmarshaling the argument escapes to the native caller instead. These entry points should fail the same way the others do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests whether the result is a `List<RevisionInfo>`. It returns 1 on a match and 0 otherwise. Nothing guards that call, so if the marshaler throws (a null handle, say, or an interrupt), the exception leaves the managed method. Other entry points in these wrappers catch `PyInterruptContextException` and return -1. They also pass any other `System.Exception` to `ExchangeHost.ReportException` and return -1. This method should follow that same convention so the caller always gets a status code.

I'm wrapping the existing expression in that try/catch pattern rather than having the marshaler return a sentinel. The marshaler's behaviour is shared, and the pattern is already established. The same fix probably has to go into every generated wrapper's `btp_IsAssignable`, including the `VariantArg*` variants. A test should check three things: a matching list gives 1, a non-matching object gives 0, and a throwing unmarshal gives -1 with the exception reported.